Deleting or restoring a note should only be allowed for the note's owner or an administrator. To check that, the manager has to load the stored note first. Loading a note today always marks it read, which would silently change unread counts just to run the check.

Today `ReadNote` calls `SP_GetNoteMarkRead` and always passes `DateTime.Now` as `@DateRead`. Every fetch therefore stamps the note as read, and the doc comment already warns that previews change unread counts. `DeleteNote` and `RestoreNote` now need the stored note's `UserID` so they can call `DemandUserAccessOrRole` with the Administrator role. Using the existing read for that would mark other users' notes read as a side effect.

I'll add a `MarkRead` parameter that defaults to true, so existing callers keep their behaviour. When it is false, I pass `DateTime.MinValue`, meaning the read time should reach the procedure as NULL. I'm reusing the procedure instead of adding a separate read-only query. Two things still need a look. First, whether `AddCmdParamDateTime` really maps `MinValue` to DBNull. Second, whether `SP_GetNoteMarkRead` skips the update when `@DateRead` is NULL rather than writing NULL over an existing read date. A test should check that `ReadNote(id, false)` leaves the read state and unread count untouched, and that the default call still marks the note read.